The Firefly log writer no longer builds against the current RequestQueueConsumer API. The flooding-protection values it passes, DoNoting and RejectNewRequest, do not match the library's member names. The build needs to succeed again, and both queues should keep their documented behaviour: live viewers never drop lines, and the file writer discards new entries when full instead of blocking.

The constructor builds two queues. blazeLogConsumer uses int.MaxValue capacity and batches of 64, and passes FloodingProtectionMethods.DoNoting. logWriterRQC is capped at 8192 and passes RejectNewRequest. Neither name matches the enum that RequestQueueConsumer now exposes. The Prism and Lighthouse callers are being moved to DropRequest and BlockConsumer, so I am mapping onto those same names and not inventing a local shim. RejectNewRequest becomes DropRequest, which fits the comment that new entries are rejected rather than blocking the caller. DoNoting becomes BlockConsumer, matching Prism's NoProtection move. With an int.MaxValue limit the method probably never triggers, but I still need to check that BlockConsumer cannot stall blaze logging.

I am also adding a BlazeMessages alias pointing at Welbelio.Glow.API.Internal.Common.BlazeMessages. Probably another imported namespace now has a type with the same name, and I want this file to keep resolving to the intended one. A test should check that the writer returns false from enqueue once 8192 entries are pending, and that the blaze consumer still delivers lines in batches of up to 64.